The title menu overlay registers and unregisters its message listeners by wrapping each handler in an explicitly constructed delegate, such as new OnMessageDelegate<InputMessage, Button>(OnButtonClicked). This is noisy and hard to read, and the story menu overlay does the same. The registration code in both overlays should be simpler to read, with the same behaviour: the same handlers subscribed to the same messages, and the same unsubscription on hide.

Right now Awake subscribes OnCompletedSinglePlayer to HighLevelEvents.OnCompletedSinglePlayer, and OnShowStart and OnHideStart add and remove OnButtonClicked for InputMessage.ButtonReleasedInsideClickedButton. Each call builds its delegate explicitly with the full generic type spelled out. C# can convert a method group to the delegate type the parameter expects, so I can pass the handler name directly. The result is the same delegate type with the same target and method. The explicit form adds nothing except a chance to get the generic arguments wrong. I am keeping the current Messenger calls rather than switching to a different registration helper, because this is a readability cleanup and not a redesign.

Removal is the case to get right. removeListener has to match the delegate passed to addListener, even though each call creates a new instance. Delegate equality compares target and method, and that is the same in both forms, so hide still unsubscribes. The conversion could fail if addListener had overloads that made a bare method group ambiguous, but the compiler would report that. StoryMenuOverlay gets the same treatment for consistency. A quick check should show, open, hide and reopen the menus, and confirm that button clicks fire once per show and not after hide.